PlayerInfo spells out System.Guid and System.Action in full in several places, including the signatures of LoadPlayerFromFacebook, LoadPlayerInfoFromGooglePlay and UpdateCrystalBalance. InboxItem likewise writes System.Collections.IList in its type checks. This makes the code noisy and inconsistent with the rest of it. These names should read in their short form, with no change in behaviour for callers.

Today GetUUDID returns System.Guid.NewGuid().ToString(). LoadPlayerFromFacebook, LoadPlayerInfoFromGooglePlay and UpdateCrystalBalance take System.Action callbacks with the namespace spelled out. This is purely a readability cleanup. I plan to write Guid and Action unqualified rather than add type aliases or wrapper delegates. Callers pass lambdas either way, so the signatures stay source-compatible and the optional null defaults on the Google Play and crystal balance callbacks are unchanged. The same goes for the IList checks in InboxItem.

For this to compile, PlayerInfo probably needs a using System directive and InboxItem a using System.Collections, and I still have to check both file headers. Adding using System to a MonoBehaviour file can make names like Object or Random ambiguous between System and UnityEngine, so I need to look for unqualified uses of those in PlayerInfo before settling on it. Nothing at runtime should change. A test only needs to confirm that the project builds, that GetUUDID still yields a fresh GUID string on each call, and that the existing callbacks still fire exactly as before.